When a tracked sync array is bulk-filled, the change list gets one insert operation that reads its values later through a delegate over the fill list. The recorded changes should hold each filled value at the time of the fill, one insert per element, so replaying or serializing them gives the right contents.

Right now, when TrackChanges is on, the fill path adds a single SyncArrayOperation to dirtyChangeList. It has opType Insert, startIndex -1 and count equal to fillCount, and its newValueDelegate closes over fillList and indexes into it lazily. The values are only read when the operation is consumed, so they depend on fillList still existing and being unchanged at that point. If fillList is reused or mutated before the dirty list is flushed, the recorded changes come out wrong. The multi-count delegate form may also be handled differently by consumers than the single-value form with newValue, though I still need to check how they process it.

I plan to emit one Insert per element instead, each with count 1, startIndex -1 and the value captured directly in newValue. That mirrors a series of single appends and snapshots each value at fill time. The typeNameHandling setting stays carried over. When fillCount is 0, nothing is recorded. A test should fill, then mutate the source list before flushing, and check that the recorded values still match the originals and that there are fillCount separate inserts.